In DecorateHtml, the local variable that holds the type's regex configuration is called blogInfo, so it reads as though it carried blog metadata. It is really a BlogRegex loaded for the given type. It should be renamed to match what it holds, so readers aren't misled. Behaviour must not change.

DecorateHtml calls RegexConfig.ReadRegexConfig(type) once per article and stores the result in a local named blogInfo. It then passes that object's InnerHtml and Font to DecorateInnerHtml.Decorate along with the caller's title, URL, time, type and content. The comments already explain that the template and font come from the type's stored config. The name blogInfo cuts against that: it suggests article or blog data, when the object is a BlogRegex. Renaming it to regex brings the name in line with its type and with the method that produces it.

This is a local rename only. The call to ReadRegexConfig, the order of arguments to Decorate, and the fact that the config is re-read on every call all stay the same. Caching the config would be a behaviour change, so it is out of scope here. Nothing outside the method refers to the local. An existing test of DecorateHtml output for a known type should pass unchanged.